The import test in OptionsTests is harder to read than it should be. It opens with a stray "SELECT 1" query that does nothing. It checks the first two prescription rows before it checks how many rows came back. It also drives the modal import dialog in an unusual way without saying why. The test should state its intent plainly, so that a failure points straight at the real problem.

Import_OlderDatabase_AddsPatientsDoctorsPrescriptionsAndPharmacy starts by calling Sql("SELECT 1"). Its result is never used. It may once have forced the database to be created before DataFile's directory was read, and I need to check whether Sql or the fixture depends on that side effect. If nothing does, it is just noise and I drop it. The test then sets dlgImport.FileName and raises FileOk by reflection. A reader could fairly ask why it doesn't just show the dialog. The dialog is modal, so I add a short comment saying the test does what the dialog's Open button would do. The other option is to refactor the form so the import can be called directly. That would mean changing production code to suit a test, so a comment is the lighter choice.

The more useful fix is the order of the assertions. The test reads rx.Rows(0) and rx.Rows(1) before it asserts that rx.Rows.Count equals 2. If the import brings in zero or one prescription, the test fails with an index exception instead of a clear count mismatch. I put the count check first and the content comparison second. The test still pins down the status text "Status: Imported Data Successfuly", the two joined prescription names, the doctor list and the pharmacy name. Only the order of the checks and the setup change.